The window's storey plan, f–Δis chart and section sketch on the property card should look exactly like the figures in the HTML and Word reports. Today the figure code can only produce a finished SVG string or a PNG byte array at a fixed size. To show them in the window they would have to be redrawn separately or pasted in as bitmaps. That means blurry scaling, drift between what the report prints and what the engineer sees, and no way to pick a panel on the plan. We want the same figures drawn live at the element's size, with clicking supported.

Today every figure in the report class is written against IFigureCanvas through private drawers: DrawChart, DrawPlan and DrawSection. Only the SVG and PNG wrappers call them. ChartPng works out the axes with Axes, and PlanPng works out the frame with PlanFrame. Both then draw into a Png buffer, and SectionPng does the same for the section. A WPF control can't reach the drawers, so it could only show a PNG or keep its own copy of the drawing code. Either way, the window and the report would end up disagreeing.

Since the drawers already speak IFigureCanvas, the cheapest honest fix is to expose thin public entry points: ChartOn, PlanOn and SectionOn. These take a caller's canvas and call the same private drawer. The UI side then only has to wrap a DrawingContext in a canvas. I won't make the drawers themselves public, because the controls need more than the pixels. The chart view has to keep the plot box and axis ends for its proof facts, so ChartOn returns L, T, W, H, X0, X1, Y0 and Y1 from the ChartAxes it used. The plan control has to outline the selected panel and hit-test clicks, so PlanOn returns the frame height and a model-to-pixel lambda built from f.pad, f.minX, f.maxY and f.k. That lambda has to match the transform DrawPlan uses internally, with y flipped via maxY − y. Otherwise outlines and clicks will be offset, so I'll double-check it against DrawPlan. SectionOn needs nothing back, and ChartOn always passes only as null because the window shows every point.

On edge cases: the drawers assume sensible inputs, so the callers guard first. The chart control needs enough room for its margins, the plan control needs panels with vertices, and the sketch control needs Bf and H above zero. The chart control turns null points into an empty list. The plan's PlanFrame gets maxHeight, and the returned h can be smaller than the element. The mapping stays valid regardless.

Tests should check that ChartOn's returned box equals what Axes gives for the same inputs. They should also check that PlanOn's mapping sends a panel's corner onto the polygon coordinates DrawPlan emitted, which can be verified by recording the calls made to a fake canvas. The existing SVG and PNG output must remain byte-identical.